The bank scenes in the test host are built with only the common scaffolding. That covers Banca, Banca Deschidere Cont, Banca Accesare Credit, Banca Cont Economii, Banca Cont Economii Vizualizare, Banca Extras Cont and Banca Schimb Valutar. None of their buttons, labels or scripts exist, so no test can open accounts, take a credit, deposit savings, read a statement or exchange currency. Each bank scene should be built with the objects its script expects, under the names the tests click and read. That would let the bank flows be tested end to end, the way the other scenes already are.

Right now the scene enumeration in the host sends "Banca" and its six sub-scenes through the same loop as "Magazin" and "MagazinPOS", all mapped to CommonOnly. Loading one of them gives the shared canvas and utility and nothing else. The bank scripts never get instantiated, and their fields (MessageWindow, the buttons, the value labels) stay unset. That is why a test can only check that clicking Banca on the map changes scene. The bank flows themselves are untestable.

I want each bank scene to have its own builder, listed explicitly alongside "Alege Nivelul" and "Harta". Magazin and MagazinPOS stay in the CommonOnly loop. Each builder starts from GameScene(), attaches the matching script with Script<T>, and fills in the script's serialized fields. Every object is named so tests can address it: CreditButton, StatementButton, SavingsButton, ExchangeButton, CurentRON/CurentEUR with RON/EUR labels inside, NextButton, Suma/Dobanda/Perioada, and so on. Navigation buttons go through common.Utility's changeScene with the target scene name. Behavioural buttons are persistent calls to the script method, such as CreateCredit, DeschideContCurentRON, CheckAccounts, Deposit, Exchange, ShowLeft and ShowRight.

Three patterns repeat enough to pull into small helpers. The first is a back button at the top left that returns to a named scene. The second is a numeric keypad of 1–9, ".", "0" and "del", each key calling PressButton with its own label, used by savings and exchange. The third is an empty text label at a given height that scripts write into. I could instead build scenes from real prefabs or duplicate the code per scene. Helpers keep the builders short, and the layout positions only need to be plausible, not pixel-faithful.

There are edge cases. The opening-account scene needs Outline components on CurentRON and CurentEUR, because the tests check the selected outline colour. The RON/EUR texts must be children of those buttons. The savings period needs a real Slider with min 1, max 12 and whole numbers, with onValueChanged wired to ValueChangeCheck, or the script's period logic never runs. The statement scene needs two parent objects, TexteRON and TexteEUR, each holding its rows. The row counter must restart for the EUR list so both stack from the same top. Its ButtonRON/ButtonEUR are labels with Button components added, and I fetch them back by name from the script's transform. The main Banca scene assigns MessageWindow from Prefabs, since the credit offer is shown in a message.

Something outside this file changes too. The menu test that clicked Banca and asserted the scene name now lands in a fully built bank. That scene probably redirects to account opening when no account exists. So that test should assert that "scene: Scenes/Banca" appears in the played log rather than on the final scene. I should also check that every script field I assign really exists with that type, since a missing one fails at build time rather than at test time.

Tests should pin down opening the RON account on the simple level: the IBAN format, the starting amount, the outline and label colours, and the congratulation message. On the complex level, CheckAccounts should keep the player on the opening scene until both accounts are open, and the EUR IBAN should end in "3EUR". Then from the bank, the credit offer message and amount, the sprite change on CreditButton, and the credit details scene showing "150,00 Lei" in Suma. ExchangeButton should be hidden on the simple level.